In the date range filter's date text box, typing a date by hand is practically impossible. Each keystroke that leaves the text unparseable, such as a partially typed date, snaps the text back to the current value. Typed text should stay put until the user commits it with Enter or by leaving the box. Text set programmatically should still be validated.

Right now OnTextChanged tries DateTime.TryParse on Text with the current culture and DateTimeStyles.None. On failure it calls _owner.UpdateEditor(_owner.Value) to restore the current value. It does this on every text change, so any intermediate state that fails to parse gets reverted. That includes "1" or "12/" while the user is mid-typing. The user can only ever get a string that parses at each step into the box.

The owner already exposes EditorFocused. I'll skip the reset whenever the editor has focus. Unfocused changes, such as programmatic assignments, still fall back to the current value when they don't parse. Committing on Enter or on leave probably happens elsewhere. I still need to check that the commit path handles unparseable text sensibly, since it now survives until then.

Tests should cover two things. Partial input typed while focused must stay in the box. Invalid text set while unfocused must revert to Value.